The spell scripts carry some leftover clutter. Missile spawning uses the fully qualified UnityEngine.Random and casts Instantiate's result with "as GameObject". The missile crater call reaches its position through gameObject.transform. Tidy this so the code reads like the rest of the project. Missile spread, height and crater behaviour must stay exactly the same.

AirStrikeSpell spawns five missiles in a loop. Each one goes around the target's lastPos, offset by a random range of -4 to 4 on x and z, and sits 5 to 10 above blocks.dim.y. The code writes UnityEngine.Random.Range each time and casts the result with "as GameObject". Elsewhere, PlayerManager already calls plain Random.value, so the short name probably resolves to UnityEngine.Random there. Still, I need to check that this file has no "using System", because that would make Random ambiguous. The cast is redundant because the generic Instantiate returns the same type as its argument, as long as missile is declared as a GameObject. I'll confirm that before dropping the cast.

In MissileControl.Update, gameObject.transform.position is the same as transform.position, so shortening it changes nothing. The same cast cleanup belongs in PlayerManager's spawn code, and UIControl's needless local for the artillery dictionary should go too. A quick check should pin down that the spawn ranges, the Missile0 to Missile4 names and the crater radius of 4 stay identical.